In this play-through script, the finger path that steers the player around the middle obstacle is packed into one long nested ternary inside the frame loop. It is hard to read and to check, and awkward to adjust. The path should read as a clear, separate description of where the finger is on each frame, with exactly the same positions as today.

Right now the loop over up to 300 frames, which stops early on LevelComplete or gameOver, computes x with a chained conditional. The finger sits at 540 for the first 10 frames, then slides right 20 pixels per frame until frame 30, holds at 940 until frame 110, slides back 20 per frame until frame 130, and stays at 540 after that. It then builds a Moved touch at (x, 600). The comment above the loop sums this up, but the ternary itself is the hard part to follow. I'll move the path into a static local function, FingerX(frame), at the bottom of the script beside the other helpers such as Tap. I'll write it as plain if/return branches and put the explanation on the function. The finger part of the loop body then shrinks to a single Touch assignment.

I'm choosing a function over a lookup table or per-phase loops because it keeps the per-frame touch construction and the existing logging untouched. The boundaries need to match exactly. The first and last hold share one branch: below 10, or 130 and above, returns 540. Then below 30 ramps up, below 110 holds at 940, and everything else, 110 through 129, ramps down. The result is continuous at the joins, 940 at frame 30 and 540 at frame 130. A test should pin a few frames: 9, 10, 29, 30, 109, 110, 129 and 130, plus the printed player positions staying the same as before.